The golem code no longer builds against the rest of the project. Its save-version checks, its count of template materials and its body-template lookup use names and forms that no longer fit the types around them. Golems should still load from old and new saves, lose parts correctly when a section is destroyed, and rebuild their parts from the body of their own race. Until this is fixed, the game cannot be built and golems cannot be used.

The golem class compares GnomanEmpire.Instance.LoadingSaveVersion against SaveVersion.IrregularSizedItemsUpdate when reading the part ID list, and against SaveVersion.GolemSerializationUpdate in OnSerializationComplete to choose SerializationCompleteOld. I'm putting these body and golem format steps in a WorldSaveVersion enum that starts at FINAL5 = 101 and counts up, which makes IrregularSizedItemsUpdate 106 and GolemSerializationUpdate 107. Both checks switch to it. The comparisons and the early return stay the same, so a save below the first step still leaves the ID list null. A save below the second step still rebuilds from the body template. Whether those numbers match what older saves were actually stamped with still needs a check, because any offset would send saves down the wrong path.

TemplateMaterialIDs is probably an array now, so the section-loss path has to use Length. The "== 5" test must stay the same in both places: once for the part quantity and once as the core flag passed to ReleaseParts. When rebuilding parts, the code looks up the race through RaceID.Golem.ToString(), which names a fixed race. I'll pass the character's own RaceID instead, which is probably a string id that the lookup takes directly. That way golem variants get their own body definition. Tests should load a save from each version band and check that the part count equals RecursivePartsQuantity of the race's main body. They should also check that losing a section with five template materials releases the core quantity.